The booster UI component subscribes to booster amount change messages when it wakes, but it never unsubscribes. Once the object is destroyed, the message bus can still call into a dead component, which leaks the handler and can cause errors. The subscription should end when the component is destroyed.

Right now Awake gets the IMessageBus from the ServiceLocator and subscribes OnBoosterAmountChanged to BoosterAmountChangedMessage. It ignores the return value, so the subscription is never released. OnDestroy only detaches from UnlockableButton.OnLockedStateChanged. After a scene change or a rebuilt UI, the bus still holds a delegate that points at a destroyed MonoBehaviour. A later amount change then probably touches destroyed Unity objects, and each new instance adds another handler.

Subscribe returns a MessageSubscriptionToken, and Unsubscribe takes that token, so I'll keep the token in a field and pass it to Unsubscribe in OnDestroy. That mirrors how Awake subscribes. It is simpler than keeping the handler delegate, and it fits the bus API.

I still need to check that Unsubscribe copes with a token that is stale or already removed. I also need to check that the bus can still be resolved while the application is quitting.

A test should destroy the component, publish an amount change, and confirm the handler does not run.